When the CustomRenderSettings component is added or reset in the editor, it overwrites the scene's global render settings (fog, ambient light, halo, flare, skybox) with its own default field values. It should instead pick up the scene's current settings, so nothing the scene already has is lost.

Right now Reset() copies every serialized field of CustomRenderSettings into RenderSettings: fog, fogColor, fogMode, fogDensity, fogStartDistance, fogEndDistance, ambientLight, haloStrength, flareStrength and skybox. Unity calls Reset when the component is first added or when the user picks Reset in the inspector. At that moment the fields hold their defaults, so the scene's lighting and fog get overwritten with defaults and the skybox is probably cleared. The direction of the copy is backwards.

I'll flip each assignment so the fields are filled from RenderSettings. The component then starts as a snapshot of the scene, and applying it later, wherever that happens, reproduces what was there. I'd rather not drop Reset entirely, because then the fields would stay at arbitrary defaults. The same ten properties still map one to one, including CustomFogMode to fogMode. A test should set known RenderSettings values, add or reset the component, and check that each field matches while RenderSettings is left unchanged.